Slow swipes on the paging control do not turn the page. The drag distance is measured only from the previous drag event, so a slow finger or mouse never covers 100 pixels between two events. A turn should count once the total movement since the drag began, or since the last turn, reaches 100 pixels, whatever the drag speed.

Right now, in both the touch branch and the mouse branch, `change` is the current x minus `LastMousePositionX`. Then `LastMousePositionX` is overwritten on every drag event, whether a turn fired or not. The threshold of 100 pixels (at least 100 calls `BtnLeft`, at most -100 calls `BtnRight`) therefore applies to movement per event, not to movement across the gesture. The existing comment even notes that a slow drag can stay under the threshold. Movement adds up only as long as the baseline stays put, so the fix is to update `LastMousePositionX` only inside the two branches that actually fire a turn.

Each further turn still needs a fresh 100 pixels from where the last one fired, so a long drag still turns multiple pages and does not fire again on every event. Small drift in one direction now adds up against a fixed baseline. That seems acceptable. I keep the touch and mouse paths matching, and I rewrite the comments to describe the new baseline rule.

Where the baseline is set when a drag begins is probably in the begin-drag handling, and that still needs a look. If it is not reset there, movement left over from an earlier gesture could leak into the next one.

A test should cover three cases. First, several small moves that add up to 100 pixels trigger exactly one turn. Second, a drag of 200 pixels triggers two turns. Third, moves that stay below 100 pixels trigger none.